On the menu, the sound setting is read backwards. A first launch starts muted. After the player toggles sound, the next visit to the menu applies the opposite volume from the one that was saved. The remove-ads button is also broken: pressing it never starts a purchase. And when the removal succeeds, it is not recorded in the player prefs that the menu consults when it decides whether to show banners. Sound should be on by default, should persist correctly, and removing ads should actually work.

In Start, Menu_Manager treats a stored "sounds" value of 0 as muted. It sets AudioListener.volume to 0, hides soundOff and shows soundOn. A value of 1 gets volume 1 with the opposite icons. sounds(), however, reads 0 as the sound-on state: when "soundOn" is pressed it stores 1 and mutes. The two readings disagree. Because a missing key reads as 0, a fresh install opens muted, and every later menu load flips what the player chose. I'm fixing Start rather than sounds(), because sounds() already defines what is stored and existing saves follow it. So 0 becomes volume 1 and 1 becomes volume 0. The icon assignments already match what sounds() shows for each value, so they stay as they are. The doc comment on sounds() needs rewording, since the mismatch it describes will be gone. I should also check that whatever runs before Menu_Manager's Start, such as a sound script setting volume 1, doesn't override this.

The remove-ads click handler only sets isRemoveAd_click. It should also call Purchase_Manager.instance.Buy_Product(), which probably reads that flag to pick the remove-ads product, so the flag has to be set before the call. On success, remove_Ad_Succeed clears isShowAds and saves. It should also set PlayerPrefs "Removeads" to 1, because the banner decision probably reads that key. Tests should check that a fresh store load has volume 1 with the sound-on icon showing, and that setting "Removeads" suppresses banners.